When a freshly emitted particle's leftover frame time carries it past its first keyframe, the layer updaters drop it and reuse the slot. It should instead move on to later keyframes, as a live particle does. Otherwise short-keyframe effects lose particles and emission looks thinner than configured.

Today each spawn runs InitParticle, then NextKeyFrame, then ProcessLifeTime with emitCount as the leftover time. If ProcessLifeTime returns false, the particle is treated as dead. It is not counted and gets no birth emitter, and ParticlesCount stays put so the next spawn overwrites the slot. The trouble is that false probably just means "crossed the current keyframe", which for a live particle only prompts a NextKeyFrame call. I'd rather mirror the live-particle path at the spawn site than change ProcessLifeTime's contract, which the update loop also depends on.

So I keep the first ProcessLifeTime call. While it is false and NextKeyFrame returns true, I run ProcessLifeTime again with zero extra time, since the leftover was already applied. The particle is discarded only when NextKeyFrame ends it. Several keyframes may be skipped in a single frame.

The same spawn pattern appears in many LayerUpdater variants, and each needs the identical fix. Any variant I haven't checked still needs a look.

A test should pin down two cases. A spawn whose leftover time spans its first keyframe but not its last should be counted, and it should get a birth emitter where the layer has one. A spawn that spans its last keyframe should still be dropped.